In the Pinata class, collecting goes through a private method plus a public wrapper whose only job is to call it. That is two names for one action. The collect logic should live in a single public entry point, and the UI button and the all-items-gone path should keep behaving as before.

Right now `Collect()` is private. It loops over `PinataItem.items`, sets `collected = true`, calls `Control.instance.SaveCoins()` and then `SaveCentral.Save()`. `CollectButton()` exists only so a UI button can reach it, and its body just calls `Collect()`. The item-pickup handler calls `Collect()` when `PinataItem.activeItems` falls to zero. The wrapper is pure indirection. I want a single method, and the public name is the one that has to survive, because a button probably references `CollectButton` from the scene or prefab. Renaming to `Collect` would likely break that hookup silently.

So I'll make the body public under `CollectButton`, delete the wrapper, and point the zero-items path at `CollectButton()`. Behaviour stays the same. A pickup that empties the pinata should still run the loop over items, set `collected`, and save once. A test should check that clearing the last item and pressing the button both lead to that same collected-and-saved state. Any other caller of `Collect` elsewhere in the project still needs a check, although a private method can't have outside callers.